An object with auto-rotation that keeps turning during an in-game pause should start from the angle it was placed at in the scene. If it is placed at 30 degrees and turns at 90 degrees per second, half a second later it should be at 75 degrees. The current test only covers objects that start unrotated, so it cannot catch an object losing its placed angle. Rotating objects in menus must keep their layout.

The existing test in SceneHelperTests makes two AutoRotation objects, both at identity rotation, each turning at 90 degrees per second. It sets m_UnaffectedTime on the "InMenu" one, pauses the game with IngamePause, and steps one frame of 0.5 seconds. It then checks that the in-game object has not moved and the menu object has reached 45 degrees. Because both start at zero, a rotation built from an absolute angle passes just as well as one that adds to the placed orientation. So the test cannot tell these apart. I want to check the AutoRotation code path for unaffected time, which probably ignores the starting rotation. I will change it there if it does.

To pin this down, I give the "InMenu" object a starting rotation of 30 degrees about z before adding AutoRotation. After the half-second frame, the rotated x axis should point at 75 degrees. I compare x and y separately against the cosine and sine of 75 degrees to 4 decimal places, because exact Vector3 equality on computed trig values is fragile. The check that the paused in-game object stays put remains as it is.